The hit-medium enum's "no hit" value is being renamed from NoHit to Nothing, and the tool-object enum's empty value from NONE to NULL, so the "nothing" values read alike across the renderer enums. This file still refers to the old hit-medium name in its hit-test and mouse-handling paths, so it will not compile once the enum changes. Every such use should refer to the new name. Behaviour must stay exactly as it is. Clicks in PolylineSelect, NoEdit returns, polyline deletion and the mouse-grab deletion path should all report "no hit" as they do today.

This renderer reports EHitMedium.NoHit in several places. The hit test returns it for a point hit in PolylineSelect mode, so clicks act on curves rather than on single points; otherwise it reports Sphere. Mouse handling returns it straight away when the editing kind is NoEdit. It is also returned when a click is rejected because another projection owns the hit, at the end of the left-click branch, when no curve is found to delete, and after a polyline is removed. MouseGrabStartAsync returns it once a selected point has been deleted. In each of these places the value means "this click consumed or ignored the event, treat it as not hitting anything here".

The need is purely a rename. The "no hit" member of EHitMedium is probably being renamed to Nothing in its declaration. Alongside this, eToolObject.NONE becomes eToolObject.NULL where the point-cloud and dental-point renderers set CurrentToolObject. I will change every EHitMedium.NoHit in this file to EHitMedium.Nothing and touch nothing else. Adding an alias or keeping both members would leave two spellings for one meaning, and the point of the rename is a single consistent name. Any change to control flow, such as merging the early returns, is out of scope. It would risk altering how the right-click fall-through to view rotation and the deletion side effects (BeforeContentsChanged, AfterContentsChanged, Edited, _deletedAnything) behave.

Other code still needs a look. Anything that compares against the old member, switches on it, serializes it by name or persists its numeric value should be checked. If the member's position or value changes in the enum, a stored integer could change meaning. A full project build will catch any NoHit or NONE references I miss. For tests, I want to pin down that a PolylineSelect point hit still reports the "nothing" medium and not Sphere. A NoEdit click should still return it with no side effects. Deleting a polyline should still fire both change events and set Edited while returning the same medium.